When a gateway client reports it has disconnected, the connection manager should start reconnecting only if the event comes from the client it currently holds. Today a null sender can still slip through and start a retry with no client to replace, and the code leans on an unchecked cast. The reconnect path should reject such events.

OnClientStatusChanged reacts to a Disconnected status by checking ReferenceEquals(sender, _client). It then publishes Connecting, swaps in a fresh CancellationTokenSource, cancels the previous one and calls RetryAsync with sender cast to SelvaViaGatewayClient. The check is weaker than it looks. If _client is already null and the event arrives with a null sender, ReferenceEquals(null, null) is true. The cast of null then succeeds, and RetryAsync receives a null "lost" client even though its parameter is non-nullable. The cast also hides this from nullable analysis, because sender is object?.

I'll replace the cast with a type pattern that binds sender to a local, lost, and compare that to _client. A pattern never matches null and never throws, so a null sender or one of the wrong type simply returns early. I'll pass lost straight into RetryAsync. A test should raise Disconnected with a null sender while _client is null and assert that no Connecting state is published. A second test should check that a disconnect from the current client still starts a retry.